The report template designer has several small faults. Pressing Save when no query is selected in the query drop-down throws an error instead of doing nothing. Saving a template deletes the old background image even when no new image file exists to replace it, so the template loses its background. Setting letter spacing on a label that has never had spacing set does not keep the value. A date picked for a label is not kept either. And the counter used to name new labels resets even when the panel still holds labels, which can produce duplicate names. All of these should behave sensibly.

Several handlers in this form make unsafe assumptions. btnSave_Click casts cmbQueryText.SelectedItem to ListItem and reads item.Key right away, so having no selection ends in a null reference. The simplest fix is to return early when item is null. In the save path, the old background file at Rmd_PhotoPath is deleted whenever it exists, even if PicturePath does not point at a real file. The template then has no image at all. I will add a File.Exists(PicturePath) check to the condition so the old file is removed only when a replacement is actually there. Whether the stored path should also stay unchanged in that case probably needs a look further down.

In the letter-spacing handler, a label with no entry in htData_Pitch gets OldSpacing 0. But after ws.ShowDialog() the new value is applied only when the key exists, so first-time labels never get it. I could restructure the post-dialog code, but it is less intrusive to seed htData_Pitch[pulb.Name] = 0 before the dialog opens. The existing ContainsKey branch then always runs, and I will update its comment to match. The date handler shows DateSetSuperSmallForm and never saves SetDateTime into htData_Date. I will store it only when it is non-empty, so cancelling the dialog leaves any earlier date in place.

Finally, lbAddCount is reset to 0 each time the context menu is built. A label added afterwards could then reuse an existing name, so I will reset it only when panlModel.Controls.Count is 0. Tests should cover: Save with no selection does nothing; the old background survives when PicturePath is missing; first-time spacing is applied; a cancelled date dialog keeps the earlier date; and new labels get unique names.